The screen contract that GUI screens such as the pause menu controller implement goes by the opaque name ComponentBase3, which says nothing about its role. We want it to carry a name that plainly marks it as the GUI screen interface, used the same way by every screen class, so the code reads and navigates clearly.

PauseMenuController implements ComponentBase3 along with IPauseMenuController and Svelto.ES.Legacy.IComponent. It maps the contract's Open, Close and IsOpen onto its own Show, Hide and IsVisible through explicit interface implementations. The name ComponentBase3 reads like a base class, yet the explicit implementations make clear it is an interface, and its members (Open, Close, IsOpen, and elsewhere GetScreen, GetTopBarStyle, GetShortCutMode) describe a GUI screen. I'll rename it to IGuiScreen, which follows the usual I-prefix convention and says what it is for.

Because every implementer qualifies its members with the interface name, renaming only the declaration would break each explicit implementation. So all of them change together: the pause presenters and controllers, the garage, cube selector, stats, welcome, level-up, planet dialogue and test-mode launcher classes. Any callers that cast to ComponentBase3 or hold it as a type also need updating. ComponentBase2 is a separate interface and stays as it is. The behaviour should not change, so a successful build, plus checking that screens still open and close through the screen manager, is enough to confirm the rename.